The EzUtility source files pull in many `using` directives for namespaces they don't use, some of which probably aren't resolvable in this project. This clutters the files and likely blocks or confuses the build. Each file should import only what its code actually needs.

This file opens with imports for RENREVIO.Common.Methods, RENREVIO.Controls, RENREVIO.DialogApp, several RENREVIO.EzFeed sub-namespaces (EzFeedCountRoutines, EzUtility.ReportGraphControls), both RENREVIO.EZRecords and RENREVIO.EzRecords, RENREVIO.DBRequest and Ctrls.HistoricalDataCollectCtrl. Probably none of them is referenced by the code below. The two near-duplicate EZRecords/EzRecords spellings suggest these were copied in rather than chosen. I'll keep System.*, RENREVIO.Common, RENREVIO.Ctrls.CustGridCtrl and RENREVIO.EzFeed, which look like what the body plausibly relies on: forms, drawing, reflection and the grid.

I'm trimming imports instead of adding references to satisfy them, because adding project references for unused namespaces only spreads the problem. The same cleanup is happening across the sibling EzUtility files, and small pieces such as the CSV export dialog, the top-most message box and the data-value grid filler are going in alongside. After trimming, I still need to check that every type in this file resolves. The real test is a clean compile of the project with no unresolved type or namespace errors.